When an adapter writes added rows to the database, one row's database-assigned key can collide with the temporary key of another added row still waiting to be written. The local table's own auto-increment counter hands out the same numbers the database does. The assignment then breaks on the primary-key constraint, or two rows end up with the same key. New rows in a batch must be stored and keyed back without clashing with rows not yet saved.

After an insert, the Continue branch copies the database's new key into the row with Convert.ChangeType to the key column's type, then calls AcceptChanges. If the key column is an AutoIncrement column, the DataTable has already handed temporary keys to every added row. These often start from the same numbers the database assigns, so on a fresh table the database's key is probably one a later pending row already holds. Setting it then clashes with that row in the single-column primary key.

Before the assignment, I look up the new key with Table.Rows.Find. I only do this when the column auto-increments and the primary key has exactly one column, because Find needs a one-part key. If another row in the Added state holds that key, I move that row to a negative key that no row holds, walking down from -1. I move the pending row and not the saved one because it has no database identity yet, and a database identity key should not be negative, so a negative value stays clear of the real keys. Rows in any other state are left alone. A test should store several new rows at once on an empty table and check that each one gets its database key with no constraint error.